When "hide expired certificates" is on, an expired certificate is dropped before the rest of its per-certificate processing, including the seal handling and its registration with the CSP. Hiding should only keep expired certificates off the list. Everything else should still happen as it does with the option off.

In the loop that builds `items`, the `bHideExpiredCerts` check comes right after `sadEnabled` is set. It compares `cd.cert.NotAfter` with `DateTime.Now`, both in local time, and calls `continue` when the certificate has expired. That skips the `QSIG_CERTTYPE_QSEAL` block, the `MainForm.optionHideSeals` logic and the loop that calls `CloudData.cspRegisterCertificate` on `scd.certificates[i]`. So turning on a display option quietly changes which certificates get registered. I'll move the expiry check to just before `items.Add(cd)`. Then it only filters the list and the earlier processing runs unchanged. I'm keeping the same comparison, not adding a second expiry test inside the seal branch, so there is still one filter point.

The QSEAL branch may have its own `continue` under `optionHideSeals`. That exit would still come first, which is fine. I still need to check whether registering an expired certificate is a problem on the CSP side. A test should pin down that an expired certificate is still passed to `cspRegisterCertificate` but is missing from `items` when `bHideExpiredCerts` is set.